The survey measure form's designer code does not build. It pulls in several namespaces the project cannot resolve: MIRITIA.Editors, MIRITIAFormat.Instruments, LSEGIS, LSEGIS.Database, MIRITIALanguage and ValbeRel.Resource. It also creates the point-picker controls as ValbeRel.Document.TopoPointEditInput, a name that does not point to that type. The form has to compile and load again, with working pickers for the TPS station, the GPS base, the offset points A/B and the distance-distance points A/B. Until then the survey measure form cannot be built or opened in the designer.

The designer file sits in namespace ValbeRel.Document.Survey. It opens with a long block of using directives. Some of them name namespaces the build cannot find: MIRITIA.Editors, MIRITIAFormat.Instruments, LSEGIS, LSEGIS.Database, MIRITIALanguage and ValbeRel.Resource. In InitializeComponent, six controls are created as ValbeRel.Document.TopoPointEditInput: edtTPSStation, edtGPSBase, edtAOPointA, edtAOPointB, edtDDPuntoA and edtDDPuntoB. The point edit control is meant to live in ValbeRel.Document.Survey, the same namespace as TopoPointsList and the other survey types. The fully qualified name in the designer therefore does not resolve, and the dangling usings add more errors on top.

Two things cause the failure. First, the usings point at namespaces the compile cannot supply. The other usings in this file are still needed, so I keep them: ExtraMethods, MIRITIA.Components, LorleTor, ElsaRix, ValbeRel.Document and the VectorDraw and DevComponents ones. The other controls built here come from MIRITIA.Components and DevComponents.DotNetBar, and those lines stay. Second, the six constructor calls use the wrong namespace for the point picker.

One option is to move TopoPointEditInput into ValbeRel.Document. That would make the existing references resolve, but the survey types are being kept together in ValbeRel.Document.Survey, so moving one control out would go against that. Another option is a using alias or a shorter name. The Windows Forms designer writes fully qualified type names whenever it regenerates the file, though, so an alias would not survive. The straightforward fix is to write ValbeRel.Document.Survey.TopoPointEditInput in each constructor call, which is what the designer itself would emit. For the usings, I delete only the unresolved ones rather than commenting them out. That matches the cleanup going on in the neighbouring files.

InitializeComponent is not the only place these six controls appear. The designer also declares them as fields, usually near the bottom of the file. If those declarations still say ValbeRel.Document.TopoPointEditInput, they need the same namespace change, or the assignments will not type-check; I still need to check that. The code-behind may also refer to the type or to members of the removed namespaces, and any such reference would fail once the usings are gone. I need to look there too rather than assume it is clean.

The main check is that the project compiles with these references in place. After that, the form should open in the Visual Studio designer without errors. Saving it from the designer should not bring back the old namespace or the removed usings. At runtime, a test should open the measure form and confirm that all six pickers are instances of the Survey TopoPointEditInput. It should also confirm that selecting a station or base point still fills the field, because these pickers feed the TPS, GPS, offset and distance-distance calculations.